After a successful login, the main window opens but never gets configured. Its title does not show the company, financial year and user. When it closes, the database connections are not closed. Loading and closing the main screen should run their setup and cleanup again, and a UI test should be able to check the title.

In MainScreen, MainScreen_Load and MainScreen_FormClosing both have the right signatures, but neither carries a Handles clause. Nothing wires them to the form's events, so neither one ever runs. The load routine's comment describes a PROC_ERR path that shows a message and ends the program, so the main window is never left half-configured. Today that whole routine is skipped, and the closing routine never closes db or dbMaster. I could wire them with AddHandler in the constructor, but that would be spread out and easy to lose again. Adding Handles Me.Load and Handles Me.FormClosing keeps each event next to its handler, which is the usual VB style. If the designer file also wires these events, each handler would run twice, so that still needs a look.

The closing logic stays as it is. db is closed only if it is open, and dbMaster is closed without that check. The test should log in as master on the UI thread and assert three things: MainScreen is visible, gUser is "MASTER", and the caption reads "EasySol - DEMO TRADERS PVT LTD [ 01-Apr-2026 - 31-Mar-2027 ] - [ MASTER ]". That title only appears if Load actually ran.